The text snapshot of the farm only lists a panel's item names, buttons and texts. It never says which picture a slot shows, such as a queued product, a recipe component, a requirement or a reward. So a test cannot tell whether the right item appears. Empty or freshly planted fields also print a product name that means little there. Snapshots should show what is pictured, and the field line should name a product only once it has grown.

Shows walks a panel's children and yields a name for draggable items and known buttons, and the text of non-empty Text components. Anything else, including an Image that stands for an item, is left out. I can't decide "is a picture" by checking for an Image component, because panels, buttons and other decoration probably carry Images too. That would flood the output. Instead FarmScene keeps an explicit set of the GameObjects that stand for an item: the factory queue's "product" slots, the component and buy displays, the requirement entries, the not-enough picture and the box item. Shows checks that set after the item and button cases and before the Text case, and yields the sprite's name. An unassigned sprite yields "-", so empty slots show up instead of vanishing or throwing.

For fields, the product name now prints only when stage is above 1, the same condition as the animation frame. At lower stages nameProduct is probably empty or left over from an earlier crop. Tests should pin down a queued product's sprite name, "-" for an empty queue slot, and a stage-1 field line that has no product name.